Encrypting non-ASCII text with `RsaPubEncryptX`, for example Chinese usernames, does not round-trip. Decrypting the result with the matching private key does not give back the original string, while plain ASCII text works. Any text should encrypt so that `openssl pkeyutl -decrypt` returns it exactly. Failures should still give an empty string, both for a missing key file and for a key too large for the output buffer.

Today `RsaPubEncryptX` passes `strData.Length` as the data length to the native `RsaPublicEncryptX`. That is a count of UTF-16 characters, but the native side works on the marshalled bytes. For ASCII text the two counts match. For something like "你好世界", each character becomes several bytes, so the native call encrypts only a prefix, and the decrypted text comes back cut short. The fix is to pass `Encoding.Default.GetByteCount(strData)`. I still need to check that `Encoding.Default` matches the charset the P/Invoke declaration marshals with. If they differ, the count will be wrong again. A null `strData` still throws before the native call, and only a zero return still counts as success.

In the tests, I am turning the round-trip case into a loop over an ASCII string and a Chinese string. Each one is decrypted with `openssl pkeyutl` and compared exactly, so a truncated plaintext fails. I am also widening the failure test. Besides the missing key file, it generates a 2048-bit key pair and asserts that encrypting with it gives "". The ciphertext buffer is probably sized for smaller keys, and this pins down that overflowing it yields the empty-string result rather than garbage or a crash.